At login, the app finds the device's public IP address by calling a fixed list of outside third-party services. That needs open internet access, and tests have to block it with a dead proxy. The IP lookup should go to our own configured server instead, so it follows whatever server the environment is set to.

GetExternalIPAddress in MelraTia.Core.Utils tries a hard-coded array of public IP services in turn. It stops at the first non-empty reply and returns an empty string if all of them fail. This ignores AlriTo.Core.Utils.Environment.ServerUrl, which every other endpoint is built from through GetCheckVersionBaseUrl. As a result the test host has to set WebRequest.DefaultWebProxy to an unreachable local proxy so the login lookup is refused at once.

I am adding an Environment helper, GetExternalIpUrl, that appends "ip" to the base URL in the same way the checkversion and content URLs are built. That keeps URL building in one place. The provider array then holds only that URL, and the first-non-empty loop and the empty-string fallback stay as they are. With this, the proxy workaround in the test host can go, because the lookup hits the test server. The server probably needs a matching "ip" route, which still needs checking. A test should pin that the lookup uses ServerUrl plus "ip", and that it returns an empty string when that call fails.